Checking that the caption settings replace the built-in lists currently takes a second test that starts everything over. That duplicates setup and hides whether settings changed after startup are honoured. Fold the check into the existing caption test so one run covers both.

Right now there are two facts about the "Send and Save" caption. One test opens a new "Meeting - Appointment" and expects no such caption. TheCaptionSettingsReplaceTheBuiltInLists sets AllowedInspectorItems to "Appointment" and NoteCaption to "", calls Start() again and opens a fresh inspector. It then expects the caption on the appointment and not on "Groceries - Note". The second test repeats the startup only to reach a different configuration. I want the override checked in the same flow, after the default expectations.

So I'll drop the separate Fact and its Start() call. I'll reuse the existing oInspector after the SetSetting calls and add a comment noting that the settings replace the built-in lists and that an empty NoteCaption treats no caption as a note. This only works if the settings are read each time an inspector opens, not cached at Start(). That probably holds, but I still need to check. If it doesn't, the merged test will fail on the appointment assertion, which is a useful signal in itself. The test should still pin down both directions: the caption appears on the allowed appointment and is absent from the note.